The social job tests do not yet cover a player searching for their own card ID and trying to add themselves as a friend. That path should be refused with a clear "You cannot add yourself." message. The mail-box test also matches a mail row only by "X1", which is loose now that the mail content includes the item name.

Today the friend-search test logs in as the seed player "Tester" and goes straight to searching for card 100004, a different player. Nothing checks what happens when Tester searches for their own ID, 100001. I want the test to search that ID first and confirm that UI_FriendInfo shows "Tester". Then it taps Button_Yes and expects the center message "You cannot add yourself." After that the search for 100004 carries on as before, on the same UI_FriendSearch screen. The server or client side that produces that message probably needs a look, or a change elsewhere, for this to pass.

In the mail-box test, the row lookup matches Label_MailContent against "X1". The mail content now probably renders the attachment name with the count, "Blade CaptainX1". I change the match to that full text so it pins down the attachment rendering and does not hit some other row that happens to contain "X1". The other test file is growing in the same way, covering success paths next to the refusals.